After Galu's talk about the sword, the follow-up conversation never happens. The starter of the sword scene switches on the component that should trigger it, but that component is only a marker and does nothing, so the player walks past the spot in silence. When the player walks past that spot from the intended side after the sword scene has begun, its dialogue should start once, without stopping the player's walk. Before Galu has talked, walking past must stay silent. Without this the story stalls at the sword.

Today ActiveDialogIfPass is an empty serializable MonoBehaviour. Its summary calls it a marker that SwordSceneStarter enables once the sword scene may talk. Enabling it therefore has no effect, and the Dialogue on the same object is never switched on. I want it to act like ActiveIfPAss: each frame it compares the player's position with its own. The ComeFromLeft flag chooses the side. When true, the player counts as past once their x is greater than the object's x; otherwise once it is less. The player's y must also be above the object's y. When that holds, it enables the Dialogue once, guarded by a private flag so later frames and walking back do not restart it. It only flips the Dialogue on and leaves movement alone, so the player keeps walking. Relying on the component's enabled state, which SwordSceneStarter already controls, is simpler than having the starter track positions itself. Player is a public reference, so every object using this has to set it; Update probably throws if it is left null.

The test needs to pin down the ordering. The follow-up object sits at x=4 with y=-0.5, so the y check passes at ground level. First the player walks to x=5 with everything still off, and neither the sword's nor the follow-up's Dialogue may come on. Next Galu's dialogue is enabled and the player walks left. After that, Galu is finished, the sword's Dialogue and the pass component are on, and the follow-up Dialogue is still off because the player is on its left. The last walk right should show "After the sword" on screen, leave the player past x=4.5, and produce no errors. What SwordSceneStarter enables after Galu finishes is inferred from the test, and I still need to check it against that class.